Restore quietly mishandles damaged backup archives. A zip that opens but whose entry data is corrupt is treated as unpacked and then deleted, so the evidence is lost and the restore does not report the failure properly. A short read from an entry can also write bytes that were never read. Separately, restoring parents crashes when a parent's type has no restorer. Damaged archives should be kept and reported as unzip failures, and unhandled parent types should be left alone.

When the unzip code copies an entry, it calls inStream.Read and ignores the return value. It writes fileLength bytes and advances idx by fileLength even when fewer bytes came back, so a short read puts stale buffer contents into the output. If the data is damaged and the read throws, the inner catch (Exception) is empty, so the error is swallowed, the streams stay open, and execution carries on as if the entry had been unpacked. Probably the cleanup that follows then deletes the archive. I want to copy only bytesRead and throw EndOfStreamException when a read returns nothing. In the inner catch I close whichever streams are open and rethrow, which is why inStream and outStream need to start as null. The enclosing handler only deals with the failure its if-branch tests for. Any other exception should be rethrown with else throw, so the archive is kept and the failure reaches the reporting. A test needs a zip whose header opens but whose data byte is corrupted. It should check that the restore sets "Failed to Unzip File(s)" as the recoverable error, that session.hasRestoreErrors is set, and that the damaged file still exists.

In the parent-restoring loop, GetRestorer(mtdta) can probably return null for types no restorer handles, and the next line calls restorer.Init on it. Breaking out at that point leaves such a parent as it is, which matches the existing else break when there is no metadata.